Camera angular smoothing behaves wrongly. When acceleration stays under the limit, the angular velocity is left as it was instead of moving toward the desired rate. When it is clamped, the step goes the wrong way. The camera should accelerate toward the target rate, capped by maxAcceleration.

Right now the acceleration in CameraSmoothing is computed as angularVelocity minus desiredAngularVelocity, divided by deltaTime. That points away from the target. Angular velocity is only written inside the clamp branch, and there it becomes desiredAngularVelocity plus the clamped step. So an in-limit change leaves angularVelocity untouched, and a clamped change jumps to the target and then steps back toward the old rate. I'm flipping the difference to desired minus current, so v is the acceleration needed to reach the target this frame. Then I apply angularVelocity plus v times deltaTime unconditionally, after the clamp. Unclamped, this lands exactly on the desired rate. Clamped, it steps toward it by at most maxAcceleration times deltaTime.

The existing comment about non-zero deltaTime still holds, since the division is unchanged. I probably should check that the caller guards it. The arrival check after this block, which needs a desired speed under 1% of maxSpeed, should now fire sensibly, because the velocity actually converges. Tests should pin down three things. A small difference reaches the desired rate in one frame. A large difference moves by exactly maxAcceleration times deltaTime in the right direction. It never overshoots.